If the plugin's UI dispatcher fails to start during plugin initialization, or fails to shut down during Dispose, the exception escapes. At startup that stops plugin loading, and at shutdown it skips the remaining cleanup. The loyalty processors should stay registered and subscriptions should still be disposed, with the failure only logged.

Right now the constructor registers the loyalty processors, logs that both have registered, and then calls InitializeUiDispatcher with no protection. Any exception there propagates out of plugin construction, even though the payment and discount processors are already set up and only the UI thread failed. Dispose has the mirror problem: ShutdownUiDispatcher runs first, so if it throws, subscriptions?.Dispose() never runs and the notification subscriptions leak. The UI dispatcher is an add-on, so its failure should not bring down the plugin's core work.

I'll wrap each call in its own try/catch and log through PluginContext.Log.Warn with the exception message. I'll keep the guard narrow rather than wrapping the whole constructor, so genuine registration failures still surface. I'm also adding a using for SQLCompact, which other work in the file probably needs. Tests should check that a throwing dispatcher start still yields a constructed plugin, and that a throwing shutdown still disposes the subscriptions. Code that posts to the dispatcher probably needs a look to see how it behaves when the dispatcher never started.